The sell-side price type setting has no effect. Whatever the user picks for the sell price type, the order panel uses the buy price type for sells too. So a user who wants, for example, market buys but limit sells gets the buy choice on both sides. Each side should follow its own configured price type, both when the panel first loads and when the price is refreshed from config.

Right now, `_localConfig.SellPriceType` is read with `ConfigCenter.Instance.GetConfigInt(_configType, "buy_price_type", 0)`. That is the same key used for `BuyPriceType`. It happens in two places: the init block that also calls `ShortCutKeyInit` and `ChangeKJQ`, and in `UpdatePriceByConfig`. Both reads copy the buy value, so the sell setting is never consulted. The fix is to read the sell key, "sell_price_type", in both places and keep the default of 0. Per the comment in `UpdatePriceByConfig`, 0 means last price, so users who never set the sell value keep that behaviour.

I still need to check that the settings UI really writes "sell_price_type" under the same `_configType`. If it stores the value under some other name, this read will silently fall back to 0. The duplicated read in two places is probably how the mistake spread, but pulling it into a helper isn't needed for this fix. A test should set different buy and sell values and check that each side's price after `UpdatePriceByConfig` follows its own type. It should also check that a missing sell key falls back to 0.